The test helper can stage plain loose files, but it cannot build an MPQ archive on disk. That leaves no way to test client checks and installs that look inside archives member by member and locale by locale. Tests need real archives, together with the member list a release would publish for them.

TestClient already writes loose files under Root, and it builds GameFile entries with BlobOf. The new MPQ tests need two things together: a real archive at a relative path, and the MpqMember list that a release manifest would carry for it. I will give the helper a method that takes (Path, Locale, Content) tuples. It creates the archive with MpqArchive.Create, sized to the member count plus 2. It adds each member from a temporary source file and records an MpqMember built from the same UTF-8 bytes, so the listed blobs always match the archive contents.

The tests rewrite the same archive to simulate changes, so the method first deletes any existing file. It also creates the parent directory. The staging files go under ".source" and are removed afterwards, so they never show up as stray files in the client root. The same name in two locales must stay distinct, and the tests check exactly that. They also cover swapped locales, an edited member, a missing member, and platforms that refuse MPQ.